When a player opens the taunt menu on another player, the taunt names appear but their preview images do not load. Players should see each taunt's preview picture in the list, so they know what a taunt looks like before they spend one.

Right now the taunt target event calls RefreshTauntMenu(evt.Target) and only then TauntMenu.Show(). The refresh builds the list rows and probably starts loading each row's preview asynchronously. Because the menu is still inactive at that point, that loading most likely never runs or never finishes. The names still show because they are set straight away, which hides the problem. The smallest fix is to show the menu first and refresh it afterwards, so the rows exist under an active hierarchy when their previews start loading. I could instead make each list item load its preview when it becomes enabled, but that spreads the fix over more code when a simple reorder in the controller is enough. Reopening the menu goes through the same path, so it gets the same behaviour.

The existing role test already waits for the "Wave" and "Cheer" rows. I want it to go further and wait, for up to 5 seconds, until every TauntMenuListItemController's TauntPreviewImage Image has a sprite named "Taunts/<NameLabel text>/Preview.png". That check comes before the test clicks Cheer, so a missing or wrong preview fails the test instead of going unnoticed.